Parts of the change event processor are hard to read because their names mislead. The constructor calls its second argument a cmdlet name, but the value is a domain name. The helper that marks replica details as deleted calls its inputs a "reg value" and a "reg value meaning removed", though its own summary says they are a DN and a direction. The property lookup copies each loop item into an extra variable with an unrelated Exchange-sounding name, and two loops carry needless casts. Please tidy these places so the names match their meaning, with behaviour left exactly as it is.

The work is a readability pass over the change event processor. Nothing about matching, marking or returning values should shift. The constructor stores the reporter, builds an `ADCmdletProcessorFactory`, and passes its second argument to `GetCmdletProcessor`. That argument is called `cmdletName`, but what callers pass is a domain name, so I rename it `domainName`. The call to the factory stays the same. Only C# callers that use named arguments would notice the new name, so I should search for `cmdletName:` at construction sites. Positional callers are unaffected.

In `ParsePropertyValues`, the loop variable `_prop` is copied into `_propExchangePropNames`, which is declared outside the loop and set to null. That copy adds nothing. The variable is never read after the loop, and its name suggests an Exchange-specific meaning the code does not have. I drop it and use `_prop` directly for the name comparison and for reading `OldValue` and `NewValue`. The comparison stays a lowercase equality check, and setting `_bResult` stays as it is.

The method summarised as marking details from a DN takes `IsRegValueMeaningRemoved` and `_RegValue`. Those names point to a registry value, which is not what the method handles. The first argument only selects the direction, removal or addition. The second is the DN searched for inside `strOldVal` and `strNewVal`. I rename them `bIsRemoval` and `_strUserDN`. The logic stays as it is. The method returns early when the DN is empty. It skips details unless `strPropName_Full` is "msexchpawdbpath". For a removal, it sets `bDeleted` when the old value contains the DN and the new value does not; for an addition, the reverse. Every use inside the body has to be renamed together, including all four `Contains` calls, so none keeps the old name.

Two loops over `changes.changes` cast to `ArrayList` first, one in the Exchange-property check and one in the marking method. I remove the casts. This is only correct if the declared type of `ADChanges.changes` can already be enumerated. If the field is an `ArrayList` or a typed collection, `foreach` with an explicit `ADChangeElem` element type does the same per-item cast as before. If it were declared as `object`, dropping the cast would not compile. So I need to check that declaration before relying on this. Either way it fails at build time, not silently at runtime.

I am deliberately not restructuring anything further. `ToLower()` comparisons could become ordinal-ignore-case, and `GetCmdletProcessor` itself may deserve a clearer name. Both reach beyond this file or could change culture-sensitive behaviour, so they belong in a separate change. The private methods keep their signatures apart from parameter names, so nothing outside the class is affected except the constructor's named-argument case mentioned above.

Tests should fix the existing behaviour rather than anything new. `ParsePropertyValues` should still find a property regardless of case, fill both ref outputs, and return false with the outputs untouched when no property matches. The marking method should do nothing for an empty DN and mark a "msexchpawdbpath" detail only in the matching direction. It should ignore other property names. A construction test should confirm the domain argument still reaches the factory.